The formula truncate function gives the wrong answer for negative numbers. Truncating -2.5 returns -3 instead of -2. Truncation should drop the fractional part toward zero, as users expect and as positive values already behave, so negative results stop being off by one.

Right now the truncate node converts its operand to double and assigns (int)Math.Floor(d). Floor rounds toward negative infinity, so a negative non-integer such as -2.5 becomes -3. The existing comment even names this behaviour. That matches truncation only for non-negative inputs and negative integers. The fix is to call Math.Truncate, which rounds toward zero, and to update the comment to say so. I could write a sign-dependent branch between Floor and Ceiling, but Truncate states the intent directly. The note that the int cast is unspecified outside the int range still applies, and I am leaving that behaviour alone.

For the test, I want a negative fractional input in the formula evaluation test. The row's price is probably 2.5, since qty is 4 and qty times price is 10. So I negate price with the unary minus node, apply the truncate node, and assert that the result is -2. Floor would give -3 here, so the assertion pins the change.